In the seed/alternate comparison loop, the scratch variable that holds each cross-set similarity is called `mine`, which says nothing about what it contains. Rename it so it reads as a cross-similarity value, keeping behaviour exactly as it is.

Inside the loop over alternates, three doubles are declared: s1, s2, and mine. In both branches, mine briefly holds sim(unknown, discovered) for each name in the opposite set, and it raises maxintercrosssim when larger. The name mine does not convey that. A reader has to trace the assignment to see that it is a cross-set similarity feeding maxintercrosssim. This is the same readability cleanup that is being applied elsewhere, such as ST becoming sb and md becoming consensus.

I am renaming it to crosssim to match maxintercrosssim and the nearby comment about maxcrosssim. I am keeping the inline assign-and-compare form rather than restructuring the loop, because only the name is in question. Both branches use the variable, so both need the new name, along with the declaration. s1 and s2 keep their names. Nothing else should reference a local, so output stays identical. Any existing test of the separation results should still pass unchanged; no new test is needed beyond a build.